The arcade hall, the platformer pack's game and the platformer level each build the platform character by hand. That is three near-identical blocks repeating the same tuning (jump velocity, gravity, acceleration, probe points, sprites, animations, jump sound), and they have already drifted apart, for example in how the idle sprite is set. The hall's character should come from the hub's shared builder, so the hub and the games get the same player and a tuning change needs making in one place only.

Right now ArcadeModeScene.Character creates a "Character" child at x -2 and adds a PlatformerCharacter. It sets scrollField to false, repeats the shared tuning (jumpVel 12, gravity -40, jumpSlowdown 40, xVelMax 5, xAccel 20, a linear velocityScaler), places the foot, top, left and right probes, and builds the sprite, the walking and dizzy animations and the jump clip. The hall's own variant uses the created sprite as idle, while PlatformerPack uses Blank("idle"). PlatformerLevel keeps a third copy that builds its SpriteRenderer without the Sprite helper. So the same builder exists three times and has already diverged. I will make MainMenuScene.Character take the root, a name, a camera and an x position, and have the hall call it with "Character", cam and -2.

The hall must not scroll, so the shared builder probably needs scrollField false as its default. PlatformerPack then sets it back to true, adds its BoxCollider2D, the game, and the stomp and hurt clips, and PlatformerLevel calls PlatformerPack.Character. That means the level character now also gets the collider and the extra sounds, and uses game.cam rather than its local cam, which I should check are the same camera. The idle sprite choice in the hub builder needs a look so the hall does not lose its visible idle frame. A test should check that the hall's character sits at x -2, does not scroll, and keeps the shared tuning values.